The C++ `const` lesson (references-to-const) still builds its `LessonMetadata` and `PlanFor` call with the old argument names: ShortDescription, SubcategoryId, OrderWithinTier, Aliases, GradingRuntime, MigrationSourceLessonId, language, checker, starterCode and crossLessonReferences. The other C++ reference and class lessons are moving to the renamed parameters, and this lesson needs to follow. Otherwise it will not compile against the updated signatures, and it will read differently from its siblings. The lesson's values and behaviour must stay exactly as they are.

At the moment the lesson passes named arguments that follow the old vocabulary. The metadata uses ShortDescription, SubcategoryId: 2, OrderWithinTier: 6, Aliases, GradingRuntime and MigrationSourceLessonId: 38. BuildClangPlan calls PlanFor with language, checker, starterCode and crossLessonReferences. The sibling lessons, pass-by-reference, references-as-aliases, member functions and the counter class, are moving to Description, Difficulty, EstimatedMinutes, Antipatterns, Runtime and LessonNumber for metadata, and to std, assertion, starter and references for the plan. Those positions probably mean something different from the old names suggested. Because named arguments are bound by name, a call that keeps the old names will stop compiling once the signatures change. So this file has to be updated in the same sweep.

I am only renaming the argument labels. Every value stays the same: the description text, 2, 6, the empty array, ClangCpp, 38, "c++17", the StdoutEquals("answer = 42\n") check, the starter source, and the single reference back to CppPassByReference. The `introduced` argument is called positionally with a plain string array, so it needs no change here. The aliases lesson is different because it used a leadingPunct label that becomes operators. I won't reorder the arguments or switch to positional style, since the named form keeps each value tied to its meaning. A test should check that the lesson still compiles and reports the same metadata values. It should also check that the plan's expected stdout is still exactly "answer = 42\n".